The Android crash helper calls the Java runtime through an alias named `Process`, which is confusing. That name suggests a process object, and it clashes in meaning with the `proc` value that `Exec` returns. The logcat capture should read clearly, with behaviour unchanged.

Right now the helper has a using-alias that maps `Process` to `Java.Lang.Runtime`. It then calls `Process.GetRuntime().Exec(...)` to run `logcat -d MDALog:D *:S` and reads the output through a `BufferedReader`. The alias is misleading. Anyone reading it would expect `System.Diagnostics.Process` or a Java `Process`, but it is really the `Runtime` singleton, and the object `Exec` hands back is the actual process. The file already imports `Java.Lang`, so `Runtime` can be named directly, and the alias adds nothing.

I'll drop the alias and call `Runtime.GetRuntime().Exec` with the same command string. One thing still needs a check: whether anything else in the file uses `Process` or depends on `Runtime` resolving to the Java type and not some other `Runtime`. It should compile cleanly with `System.Text` also imported. Behaviour is unchanged, so a test only needs to confirm that the MDALog lines are still captured.